Restoring progress from a save file never brings back float values such as health. The loader only accepts integers, so float keys are skipped and stay missing after a restore. Floats in the file should be restored as floats whatever the player's locale.

Right now SavePrefs_Load splits each line into a key and a value. It keeps only the first space-separated token, because the same line may also spell out a KeyCode. It writes the value back with PlayerPrefs.SetInt only when int.TryParse succeeds. Anything else is dropped, so floats like health are lost. The writers make it worse. They format floats in the current culture, so the output can contain a comma, and a whole value like 100 is written as "100". That would come back as an int under the same key.

I'll keep the int branch first. If that fails, I'll try float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and call SetFloat. The two save writers have to change to match. They should format floats with "0.0######" in the invariant culture, so a float always has a decimal point and never parses as an int. Tests should check that a saved health of 100 comes back through GetFloat after a restore, and that int keys still come back as ints.